Placing a level's cats breaks in three ways when the per-type "convert to next type" rules apply. An empty slot in the level's cat list makes placement fail. A cat whose tier has no known type also makes it fail. When two adjacent tiers both convert, cats moved up one tier get converted again. Empty slots should be ignored, unknown-tier cats kept unchanged, and each cat moved up at most once.

The conversion routine first sums `count` per tier from `catmanList`, then walks `catsByTier` keys in ascending order and moves part of each tier upward. The ascending walk follows its own comment. Cats pushed from tier N into N+1 are still in `byTier[N+1]` when that tier comes up, so with Kitten and Cat both at 0.5 a kitten can end up two steps higher. Walking the tiers from the top down fixes this without restructuring the loop. It is simpler than keeping a separate "already converted" bucket. The comment should say top-down.

The summing loop calls `c.GetEntity().Get<CatmanData>()` on every entry, so a null slot, or one with no entity, throws. The spawn loop already skips such slots, so I skip them here too. A cat whose tier is not a key of `catsByTier` currently lands in `byTier`, and then the final `catsByTier[x.Key]` lookup throws. I keep those entries aside untouched, concatenate them into the result, and still sort by tier. The test should put a null into a level's list and give the end cat a tier with no known type, restoring both in a finally block. It should then check the total count and the hatter count, and that one end cat stays non-hatter. It should also set Cat's convert rate so that chained conversion is exercised.